When I select one barcode in the property grid, Magnification and XDimension can show as locked or unlocked because of another barcode's AdjustBarcodeSize setting. Each barcode should show these two properties editable or read-only according to its own setting, so users can edit them correctly.

The AdjustBarcodeSize setter in the barcode proxy looks up the ReadOnlyAttribute on Magnification through TypeDescriptor and flips its backing field by reflection. It reads either "isReadOnly" or the auto-property backing field. That attribute instance belongs to the type's descriptor, so every ControlProxyBarcode shares it. Whichever barcode last set AdjustBarcodeSize therefore decides what the grid shows for all of them. When the grid gets a fresh proxy for some other barcode, nothing resets the flag, so it shows a stale state.

Giving each proxy its own attributes would mean a custom type descriptor, which is a lot of work. The lighter fix is for the code that builds the proxy for the grid selection to also assign AdjustBarcodeSize from m_control, so the shared flag is set again for the barcode being shown. The comment here should then say the sharing is certain and describe that reset. A test should select barcodes with different AdjustBarcodeSize values in turn and check that Magnification's read-only state follows each one. XDimension is probably handled in the same setter, but that still needs a look.